The SetToolbarItems methods across several views in Belvotix.Mobile.View name their toolbar items with unhelpful, inconsistent names such as imageItem, nullItem, Icon1, Icon3, xx and qq. Give the app-logo item and the spacer item clear, uniform names in every view, without changing toolbar behaviour.

Each view's SetToolbarItems clears ToolbarItems and then adds three items. The first carries pubClass.GetNameApp.BaseAppIcon with Priority 1. The second is the cart item labelled with Settings.NumItems, which pushes ViewCart. The third uses "space64.png" with Priority 0 as padding. The logic is duplicated in several views, and each copy names the locals differently: imageItem/nullItem here, Icon1/Icon3 in one view, xx/qq in another. None of these names says what the item is for. "nullItem" is especially misleading, because the item is a real spacer and not null.

I am choosing names by role, logo and spaceView, and using the same names in every copy so the views read alike. Pulling the duplicated method into a shared base or helper is an obvious alternative. I am not doing that here because it would change structure, and this is only a readability pass. The locals are method-scoped, so the renames only need to cover their uses inside each method. Construction, priorities, icons and order stay identical, so no runtime behaviour changes. A build is the main check. An existing toolbar test, if any, should still show the same three items in the same order.